The control-mode enumeration uses several names for the same instrument mode (for example E, E_dac, PStat and Potentiostat for potential control; I and Galvanostat for current control). Each mode should have a single clear name across every experiment, so a mode can't be picked under a mismatched alias.

Right now this experiment sets aRunState.ControlMode to E_ControlMode.E when EType is Ref, and to E_ControlMode.I otherwise. It then passes the mode, cast to int, into torvavo890.SetLoadControl along with E or EiR. Other experiments name the same modes PStat, Potentiostat, Galvanostat, E_dac or EiR_dac, so one instrument mode is spread over several names. I am collapsing these to one name per mode and updating every caller. Keeping the old names as aliases would leave the same confusion in place.

Because the int value of ControlMode goes straight to SetLoadControl, the renamed members probably need to keep the numeric values the instrument expects for potential and current control. I still need to check that. Here I am only renaming, so the non-Ref branch keeps current control even though it stores EiR. A similar segment elsewhere uses the iR mode, so this branch needs its own look. A test should confirm that each EType sends the same integer to SetLoadControl as it does today.